The hit-handling class for the tapping minigame keeps two private GameObject fields that are written whenever a bomb, score popup, time popup or coin popup is spawned, but nothing ever reads them. The timer lookup also uses a throwaway local named "lol". This clutter makes the class harder to read and suggests state that does not really exist. The goal is a tidier class with no unused state and clear local names. Gameplay must stay exactly the same: the same objects spawn at the same place, with the same score and timer effects.

In CHitting, `objectinstantiate` and `inst` only ever receive the results of `Instantiate(...) as GameObject`. `objectinstantiate` takes the spawned bomb. `inst` takes the `charscore`, `time` and `coinscore` popups. As far as this class goes, neither field is read afterwards, and both are private, so no other script can depend on them. The local `lol` holds the result of `GameObject.Find("Timmer")` and is used once, to add 2f to `CTimer.timer`.

I could keep the fields and just rename them, but that keeps up the idea that the class tracks its spawned objects, which it does not. Dropping both the assignments and the fields states the real intent: spawn the object and move on. Dropping the result also makes the `as GameObject` cast pointless, so it goes too. I rename `lol` to `timer` because that describes what it holds. The missing-"Timmer" caveat in the comment stays true. If no active object with that name exists, the lookup still returns null and the next line still throws. That is a separate issue and not something to change here. I should check that a local named `timer` does not shadow anything in the class in a confusing way; `CTimer.timer` is reached through the component, so it should be fine. FSpawner gets the same kind of cleanup in parallel, with clearer names and no redundant casts.

No behaviour should change. A manual check is enough here. Hit each character type (1, 2, 3 and the bomb) and confirm the correct prefab spawns at the hit position. Scores should still rise by 5 and 20, the timer should still gain 2, and the bomb path should still set the replay and bombing flags and hide the renderer.